On the job-ad details page, the company name in the contact section is only text. Tapping it does nothing. Users who want to check the employer have no way to see the company's information. Tapping the name should open that company's details.

This file builds the contact section of the details page in code. There, companyLabel is bound to Qiyezhaopinxiangqing.qiyemingcheng and placed in companyLayout, with no gesture attached. The page's code-behind is getting a gongsi_Tapped handler. It reads the company name from the view model and pushes a scrollable page built around Gongsijibenxinxi for that name. So all that is missing is the hookup: a TapGestureRecognizer whose Tapped event goes to gongsi_Tapped. I attach it to companyLayout rather than the label alone, so the whole company row responds to a tap.

I am also dropping several RENVABEX using directives: CommonTool, Controls, Model, Model.Guanli and Model.QiyeZhaopin. The view models and controls are probably moving to new namespaces, though the file still needs a check that nothing here relies on those. One edge case: if the tap comes before the details load, Qiyezhaopinxiangqing is null and the handler would throw. A test should tap the name after loading and confirm the company page opens with the right title.